Several UI scripts use single-letter local variable names such as `l` and `t`. In the map grid's line-building loops, `l` holds the spawned GameObject for each X and Y grid line. These names are hard to read, and the lowercase `l` is easy to mistake for the digit 1 next to expressions like `5 * i - 1`. The local variables should get descriptive names so the code is easier to scan and review. Behaviour must stay exactly the same: the same grid lines, names, positions and labels.

In MapGrid there are two loops, each running i from 1 up to but not including 16. Each loop calls `NGUITools.AddChild` to instantiate a line prefab under `xRoot` or `yRoot` and stores the result in a local called `l`. It names the object "X:n" or "Y:n" and places it at `-shift` on y for X lines or `+shift` on x for Y lines. It then sets up the `GridLine` component. The problem is purely readability. `l` tells the reader nothing, and it sits right beside `5 * i - 1` and a comment that quotes numbers like -4, where `l` and `1` are easy to confuse.

I'm renaming `l` to `lineObject` in both loops. It makes clear this is the GameObject, as distinct from the `GridLine` component fetched from it just below. A name like `line` would blur that difference. Each local is scoped to its own loop body, so reusing the same name in both loops causes no clash. I'll leave `shift`, `gridLine` and the comment as they are, because they already read well.

The same cleanup applies elsewhere. In UIVersion, `l` for a UILabel becomes `label`. In ShipDetailsDialog, `t` for the loaded Texture2D becomes `texture`, covering the null check, the `mainTexture` assignment and the width and height reads. These are local renames with no effect on behaviour, so the compiler catches any missed reference. A test, or a quick check in the scene, should confirm that all fifteen X lines and fifteen Y lines keep their names and local positions.